The log buffer field in the projection-data updater is misspelled as "LogMeaasge". The typo makes the logging code harder to read and search. The constructor also has a stray double semicolon. Both should be tidied without any change to what gets logged, how concurrent appends are serialized, or where the log file is written.

Right now a private StringBuilder named LogMeaasge collects timestamped lines. AddLogMessage appends to it inside a lock on that same object, because both fetch tasks write to it at once. LogWrite then writes the whole buffer to the log file in append mode. The constructor creates the buffer and leaves an empty statement behind it (";;"). Nothing is broken. The misspelling just makes the field awkward to find and easy to mistype again. I'm renaming it to LogMessage and dropping the extra semicolon.

The field is private, so every use should be in this file: the declaration, the constructor assignment, the lock and append in AddLogMessage, and the read in LogWrite. I still want to search the project for the old spelling, in case something reaches it by name through reflection. I'm keeping it a rename and not reworking the locking. The lock still targets the single buffer instance created in the constructor, so serialization stays the same. A test only needs to confirm that concurrent AddLogMessage calls still produce every line, in the same timestamp-tab-message format, in the written file.